In KevinShow, the local in the reset loop that tracks whether every slice tween has finished is called `flag`, which hides its purpose. Give it a descriptive name so the completion check reads clearly and is easier to maintain, without changing any behaviour.

While resetValue is set, the loop in KevinShow starts at index 1. It places each slice in kids at the previous slice's z rotation plus the sum of its fillAmount and DELTA_GAP times 360. It also ANDs mTweenComplete[i] into a local boolean. When that boolean stays true, mTweenComplete is reallocated to kids.Count entries and resetValue is cleared. The local is named `flag`, so a reader has to trace the loop to learn that it means "every tween from index 1 on is complete".

I'm renaming it to allComplete and leaving the logic alone. I'm not pulling the check into a helper or a LINQ All call. Either would separate the completion test from the positioning loop and mean touching more lines than a naming fix needs. Index 0 is still left out of the check exactly as before. The variable is local, so no other code depends on its name. Because behaviour doesn't change, a compile plus the existing behaviour is enough verification, and there's no new test to write.